The data-license management code no longer builds against the licensing string resources. Its error messages, prompts, dialog titles and progress captions all refer to the `LicensingRes` strings through a `Properties` namespace where the resources no longer live. The goal is for this view model, and the other licensing code that uses the same strings, to compile again. Every dialog and message should show exactly the same localized text as before: install, remove and export prompts, the error messages for each `DataLicenseError`, and the "N/A", "no expiration" and "never" fallbacks. Users should see no change in wording.

This view model drives the data-license part of the licensing UI. It checks that a chosen `.sdlic` file is readable, installs one or several licenses behind a progressor, removes selected licenses after a yes/no prompt, and exports to CSV. It also maps each `DataLicenseError` value to a message box, and fills blank name or expiry fields with fallback text. Every localized string comes from the `LicensingRes` resource class. The code reaches it in two ways: the fully qualified `ArcGIS.Desktop.Internal.Core.Properties.LicensingRes`, or the short `Properties.LicensingRes`. The short form works because the enclosing namespace is `ArcGIS.Desktop.Internal.Core.Licensing`, so `Properties` resolves against `ArcGIS.Desktop.Internal.Core`.

The references break because the `LicensingRes` class is now expected directly in `ArcGIS.Desktop.Internal.Core`, not under `.Properties`. That is probably because the resource file's generated namespace or location changed. Both spellings point at a type that no longer exists. The same thing happens in the license-info code that picks `ExpiresNever` for a "permanent" fulfillment value, so that file needs the same fix.

I will drop the `Properties` segment and change nothing else. The fully qualified references become `ArcGIS.Desktop.Internal.Core.LicensingRes`. The short ones become plain `LicensingRes`, which resolves through the enclosing namespace just as `Properties` did. I am keeping the file's existing mix of long and short forms rather than normalising it, so the edit stays a pure rename.

There are other ways to do this. I could add a `using` alias, or leave a thin `Properties.LicensingRes` shim that forwards to the new class. The alias hides where the strings really live. The shim keeps a second name alive that someone would have to remove later. Fixing the references directly is clearer.

There are some edge cases. A bare `LicensingRes` would become ambiguous, or bind to the wrong type, if a class with that name also existed in `ArcGIS.Desktop.Internal.Core.Licensing` or another imported namespace, and that still needs a look. The format strings need to keep their placeholders and argument counts:
- `DataLicenseMultiInstalling` takes the current index plus one and the file count.
- `DataLicenseMultiUninstalling` takes the removal count plus one and the product count.
- `DataLicenseMultiRemovePrompt` takes the selection count.
- `DataLicenseExportSucceeded` takes the file path.

I am not touching the logic around these strings. That includes the `currentLicenseName` branch that appends the file name for an already-installed license during multi-install, and the early return when nothing is selected. I also still need to search the project for other `Properties.LicensingRes` references. XAML `x:Static` bindings are a likely place, and the compiler would not flag those the same way.

For tests, the first check is a clean build with no remaining references to the old namespace. Beyond that, a test should confirm the fallback helpers still return `ExpiresNA` for blank inputs and `DataLicenseNoExpiration` for a blank expiry. It should confirm the error handler picks the right resource for each `DataLicenseError` value, including both branches of `LicenseAlreadyInstalled`. It should also confirm the formatted install, uninstall and export messages still accept their arguments without a format exception. A quick run under a non-English UI culture would show that the satellite resources still load under the new namespace.